The node service's replies are inconsistent. Some failure replies carry the required action as a plain integer, but others carry the raw `RequireAction` enum value. These include the "Invalid data" reply, decryption failures and the general internal-error reply from activation. Clients and tests that read or compare the third element then behave differently depending on which path failed. Every reply should present the required action the same way, as an integer, so callers can handle it uniformly.

Each service method returns an object array: a success flag, a message, a required action, and sometimes extra detail. Elsewhere the action is already boxed as an int; the test expects `(int)RequireAction.CloseClient` for invalid node information. Several error paths still put the enum itself into the array. These are the "Invalid data" early return and the `CryptographicException` and general `Exception` handlers in activation, plus the `CryptographicException` handlers in three other methods. A boxed enum and a boxed int are not equal under object equality. So an array comparison against the integer form fails. A caller that unboxes the element as int will not throw, since the runtime allows unboxing an enum to its underlying type, but serialization may produce a different shape.

The fix that matches the existing convention is to cast `RequireAction.Shutdown` and `RequireAction.None` to int at every return site I find. I won't change the array element type or add a wrapper. Those would alter the reply shape that existing callers depend on, and the integer form is already established. Only the action element changes. The message, the flag and any trailing `ex.Message` or `ex.ToString()` detail stay as they are.

The general `Exception` handlers in the later three methods probably return the enum too. I still need to check them and cast any I find, so no path is left out. The activation tests should then assert the integer form for the invalid-data case and for a payload encrypted with the wrong secret. Ideally they also cover a decryption failure in the other methods, so a stray enum value would surface as an equality failure.